The enum that holds the numeric state codes for the UF selection is named `Cidades` ("cities"), but its members are states such as AC, AL, AM and SP. The enum and every place that uses it should be named after states, so readers aren't misled about what the UF value means.

The activation code turns the selected `cmbUF` text into a number with `Enum.Parse(typeof(AtivarSAT.Cidades), cmbUF)`. That number is then passed on as the UF. The enum's doc comment already says its values are the numeric state codes passed as cUf, and the members are state abbreviations, so the only problem is the name. I am renaming it to `Estados`. A new enum or a mapping would add nothing, because the values and member names stay exactly as they are.

Because the type name is part of the compiled references, every user has to move with it. That covers the form that fills `cmbUF` from `Enum.GetNames`, this parse call, and the ICP-Brasil test that passes `Estados.SP`. Behaviour does not change: the combo items still match the member names, so parsing the selected item still works. While I'm at it, I'm also renaming a few misleading locals and labels in the utilities. The existing activation test should keep passing once it refers to `Estados.SP`.